The file-system command handlers in the Saturn stream layer cannot be cancelled. A long or hung exchange with a device keeps running after the caller has given up. Each handler also checks the reply's response id and status in its own way. Callers need a way to pass a cancellation token to a handler so a pending command can be abandoned. Every handler should also reject a mismatched response id or a failure status consistently.

Today CommandHandlerBase takes only a stream and a protocol version, keeps them in protected fields, and offers ThrowExceptionFromStatusId for turning a status into an exception. Every reply starts with a response id and a status, and each derived handler probably reads those itself, with nothing to stop it. I want one place that does this. I am adding a constructor overload that also takes a CancellationToken and chains to the existing constructor, so current callers keep working with a default token that is never cancelled. Next to it goes CheckResponseHeader(commandId). It first throws if cancellation was requested. Then it reads both Int32 values with a BinaryReader opened with leaveOpen true, because disposing the reader must not close the shared stream. It raises InvalidDataException when the id differs from the command's, and passes the status to ThrowExceptionFromStatusId.

The token is checked only before the header is read. A blocking ReadInt32 on a stalled stream still won't return early, so true interruption would need async reads. For now that is acceptable. I am also adding a protected Stream property alongside the field. The derived handlers and whoever constructs them still need a look, so they call the new helper and pass a token. Tests should cover these cases: a pre-cancelled token throws OperationCanceledException before anything is read, a wrong id raises InvalidDataException, a failure status maps through ThrowExceptionFromStatusId, and the stream stays open afterwards.